Two bugs need fixing. In the options popup, switching the tutorial back on leaves it marked as finished, so a player who turns it off and then on again never gets the tutorial.

Separately, in the cookbook, a category button whose prefab has no ghost icon throws when its state is set or when a ghost sprite is assigned. Its normal icon and rays then never show.

Both should just work. Turning the tutorial on should make it active and not finished, and a category without a ghost icon should still show its enabled state.

In UIOptionsPopup the tutorial toggle flips tutorialActive and then writes that same value to tutorialFinished, cooklabTutorialActive and ingameTutorialActive. So turning the tutorial on marks it finished, and turning it off marks it unfinished, which is backwards. Only the finished flag is inverted: it should be the negation of tutorialActive. The two active flags already follow tutorialActive directly, and I leave them alone.

In UICategoryButton the ghost icon is looked up only when "Icons/IcoGhost" exists, so it can be null. SetIconGh and SetState still use it without a check. I add null checks at both places instead of requiring every prefab to carry a ghost child, because the lookup already treats that child as optional. In SetState the ghost check has to sit before the iconNormal and rays updates, or a throw there would stop the normal icon and rays from turning on. The misleading comment on the lookup should say the field stays null.

The tests pin these down. The first builds the options scene, opens options, and presses the tutorial button twice. After the first press tutorialFinished is true. After the second it is false and cooklabTutorialActive is true. The second test gives the cookbook page a single Cupcakes category with no ghost child, hides its icon and rays, and opens the cookbook. It expects both to be active, relying on cupcakes being open from the start; I should still confirm that in the category data.